The movement and effect scripts on our sprites, PlusMove in particular, are hard to read and don't match normal C# or Unity style. Every transform access goes through a needless base.gameObject prefix, and some locals have vague or wrong names. In moveLikeBrink a variable called speed actually sets the length of the blink cycle, and the hop offset in the jump motion is just called a. I want these scripts tidied into ordinary, idiomatic form, with names that say what the values mean. Every animation (breath, scale pulse, jump, blink, slide, touch reaction) must look exactly as it does now.

PlusMove runs several frame-driven animations off a stored origin. getOriginState copies the world position and the local scale into originalPos and originalScale. The move routines then write the transform from those values and a counter: moveBigSmall and its sine/cosine variant scale x and y by 5% and force z to 0, the jump routine lifts y by up to 0.1 units, moveLikeBrink flips between the origin and y = -10, and moveOsawari runs a breath-style scale and then restores state. All of them reach the transform through base.gameObject.transform. That works, but the base qualifier adds nothing. PlusMove doesn't hide or override gameObject, so base.gameObject and gameObject resolve to the same inherited Component property.

So the change is mostly mechanical. I drop base. wherever it qualifies gameObject, and GetComponent in the sibling scripts, without touching the expressions around it. The other cleanup is naming. In the jump routine, a holds a sine value clamped at 0 on negative half-cycles, so lift describes it. In moveLikeBrink, speed is the modulus of moveCount, and moveCount % period >= period/2 decides whether the sprite is parked at -10. Since a bigger value means a slower blink, period is the accurate name. Its comment, which quotes that value, has to change to the new name as well.

Some things look like bugs, but this work is cosmetic, so I leave them alone. The slide-restore routine writes originalPos, captured as a world position, into localPosition. moveOsawari restores through the world position. moveLikeBrink parks at an absolute (0, -10, 0), not relative to the origin. initBreath never resets moveBreathCount. The scale routines zero z. The existing comments already document these, so I keep them. Changing any of them would alter visible motion, and that belongs in a separate, deliberate change.

The same style applies to the sibling scripts. Shaker, PlusMoveSlide and PlusMoveWide get the base. prefix stripped the same way. Q6Shot and Q6Wave call TransformExtensions.AddLocalPositionX/Y as static methods, and those become extension-method calls on the transform. Shaker casts red_time to float before halving it. Dropping that cast only keeps behaviour if red_time is already a float, so I need to check its declaration before touching it. If it is an int, the comparison would switch to integer division and the colour timing would change. In SideFlicker, dividing by 1 and the parentheses around 0.0f are no-ops and can go. The local there called layerMask holds a layer index, not a mask, so layer is the honest name. Any other files using these patterns should probably get the same pass, but each one needs reading first.

Each rename has to be complete inside its method. A leftover reference to a or speed won't compile, which at least makes the mistake obvious. I also need to confirm nothing else in these classes declares a member named gameObject that the base qualifier was meant to get around. Shadowing like that is the one case where removing base. would bind to something different. Since these are private locals, a search inside each method is enough to prove the rename is safe.

Tests should pin behaviour, not text. For a fixed starting transform and number of frames, each routine should produce the same positions and scales as before. That means the ±5% scale swing with z at 0, a jump lift between 0 and 0.1, and the blink alternating every 25 frames between the origin and y = -10 until moveTime goes negative. It also means the osawari reset back to breath once moveCount passes moveBreathEnd, and the shaker's final colour and position restore.